Many of our data queries are built as EXEC strings that paste the current session ID straight into the SQL text without quotes. When the session ID is not a plain number, the statement SQL Server receives is malformed, so listing, paging and first/last/previous/next row navigation fail, and so do the model Search queries. The session ID should reach the stored procedures as a proper string literal, and an absent session should still arrive as NULL. This should hold for every generated query that passes the session ID, not only this one.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC SysDataSP @UserEntryID = …, @SessionID = …" string. They append the result of Utils.GetSessionValue(Sessions.SessionID) directly after the equals sign. The search text goes through Utils.valNull. Page numbers and ids are formatted with the invariant culture. The session ID gets no treatment at all, so a value such as an alphanumeric token lands in the SQL as a bare word. The procedure call then either fails to parse or is read as something other than a string. UserEntryID is handled the same way, but it is probably numeric, so leaving it as it is looks fine.

The fix is to wrap the session value in single quotes whenever it has a value, and to emit an unquoted NULL when it does not. I'll use a small utility, SingleQuotesExceptNull, for exactly that: quote unless null. I'm not reusing Utils.valNull, even though the code already uses it for the search string. I'm not sure how it treats empty strings, or what its isNumeric switch defaults to. Session IDs need nothing more than quote-or-NULL, and keeping that in a single-purpose helper makes the intent obvious at every call site. Converting all of these builders to parameterized commands would be the larger fix. It would touch how every model's string is executed, though, and is out of scope here.

Edge cases I need to think about:
- An empty or missing session must still produce NULL, not a pair of quotes around nothing. Whether an empty string counts as null depends on how the helper is written, and I should settle that on purpose.
- A session value that itself contains a single quote would break the literal. The helper should probably double embedded quotes, and I'll check that it does.

The same pattern appears in many other models, and the fix has to be applied there too. Some Search methods use named parameters such as @SessionID or @UserID. Others pass arguments by position, for example after 'SEARCH' or in the EmployeeVehicle_Search call. Some use interpolated strings, and some call through MyCode.Utils. There is also one inside an #if REPEAT block. I'll make the same wrap everywhere, and search the project for any remaining raw uses of Sessions.SessionID so none are missed.

A test should fix the exact text these builders produce. With a non-numeric session value set, ALL should contain "@SessionID = '<value>'" and the other parameters should stay exactly as they are now. With no session value, the same call should contain "@SessionID = NULL". One row-navigation method and one positional Search builder should get the same assertions, so both call styles are covered.